The push notification service's method for won and lost orders, GetAuftragNotificationsAsync, names its tuple elements in PascalCase. Other tuple results in the service layer are being named to one convention. These names should match, so callers and any contract see the same names and no naming mismatch is reported.

Right now GetAuftragNotificationsAsync returns a tuple whose elements are called NeueAuftraege and EntzogeneAuftraege. Other tuple-returning methods in the service layer are being brought into line, such as GetPersonalnamenAsync. So these elements should become neueAuftraege and entzogeneAuftraege. If the method implements an interface member that already uses the camelCase names, the compiler probably warns about the mismatch. That still needs a look. I am changing only the element names in the signature. The logic, logging and the string-keyed DtoNotificationInfo payload stay as they are.

Tuple element names are compile-time only, so callers that deconstruct the result are unaffected. Any caller that reads the result through the old names, such as result.NeueAuftraege, will fail to compile. Those callers, and the interface declaration if it differs, need updating together. A test should check that both collections still come back in the right positions, new orders first and revoked orders second. It should also check that the build has no tuple-name mismatch warnings.